Paging fails for databases configured with the plain SqlServer data source type. Asking for any page after the first (a start row above 0) throws NotSupportedException, which says a SqlServer2000, SqlServer2005 or SqlServer2008 type is required. The generic SQL Server type uses the SQL Server 2000 dialect, so it should page exactly as the SqlServer2000 type does: the first page with TOP and later pages as well. Users should not have to change their configured database type to get past page one, and first-page results must stay as they are.

Today SqlServerFormatter has its own paging. The short overload of ReturnSelectPagedQuery forwards to the long one with empty sort arguments. The long one throws NotSupportedException whenever a_nBegin is greater than 0. Otherwise it moves any WITH (CTE) part ahead of the statement, checks that the rest starts with SELECT, and pulls DISTINCT ahead of TOP. It then appends the sort field (bracket-quoted through FormatSortField, direction forced to ASC or DESC), and adds the key at the end unless DontAttachPrimaryKeyToOrderBy is set or the key already appears in the existing ORDER BY. The result is SELECT TOP a_nEnd. So the generic type can only ever return the first page.

The cause is that this class was written as a TOP-only fallback, while SqlServer2000Formatter, which derives from it, already implements later pages by joining two TOP queries. The generic type speaks the same 2000 dialect, so the refusal is an artificial limit. I see two options: copy the join-of-two-TOP logic up into this class, or hand the call to the 2000 formatter. Copying would leave two implementations that must be kept in step. I'd rather have both overloads build a SqlServer2000Formatter on m_ParentDBFactory and forward their arguments unchanged. Creating a formatter per paging call should be cheap, but I still want a quick look at that constructor to be sure. Once the method body is gone, the local FormatSortField and FormatSortDirection helpers and the System.Text.RegularExpressions import have no remaining use here, so they can go, provided nothing else in the class uses them. The class summary should now say that the 2000 formatter's paging serves this class too.

The main risk is recursion. SqlServer2000Formatter inherits from this class. If it does not override both ReturnSelectPagedQuery overloads itself, the forwarded call lands back in this class, which builds another 2000 formatter, and the stack overflows. The short overload is the sharper case: it now forwards to the 2000 formatter's short overload instead of to this class's long one. I need to confirm that SqlServer2000Formatter overrides both and that none of its overloads calls down to base. SqlServer2005Formatter derives from the 2000 one, so it is unaffected either way.

Behaviour for the first page has to stay the same. The existing SqlServer cases, with and without the CTE prefix, expect SELECT TOP 20 … ORDER BY CU_NAME DESC, CU_ID. After the change those strings come from the 2000 formatter, so its handling of WITH, DISTINCT, an ORDER BY inside a subquery, and DontAttachPrimaryKeyToOrderBy needs a look to make sure it matches. I also need to check whether it quotes the sort field the way the removed FormatSortField did. I won't assume it does.

A null a_strCmd used to raise ArgumentNullException here. That check now lives, or doesn't, in the 2000 formatter, which is worth a glance.

For tests, I'll add a SqlServer case starting at 10 that pins the exact join shape: SELECT A.* FROM a TOP 20 query, LEFT JOIN a TOP 10 query ON A.CU_ID = B.CU_ID WHERE B.CU_ID IS NULL, ordered by A.CU_NAME DESC and A.CU_ID, including its spacing. The existing first-page SqlServer cases stay unchanged and show the output has not moved. The test asserting NotSupportedException for the generic type has to lose that assertion, and I'll rename it to PagingQuotesTheSortField, since it then only checks bracket quoting of a hostile sort field through the 2005 formatter.